When a betting slip has no single (simple) combination, the slider's first position is the first system combination. The service still reports the slip as a simple combination whenever the slider sits at index 0. That gives the wrong bet type and behaviour. Index 0 should count as simple only when a simple combination is actually available.

The property that reports whether the slider is on the simple combination currently returns true whenever CurrentSystemCombinationIndex is 0. The existing comment already says this is only valid when GetSimpleCombinaison returned at least one combination. When the slider list is rebuilt, the simple entry is added to _systemsVmDispoForSlider only if it is non-null and NumberOfCombinaisons is greater than 0. Otherwise index 0 holds the first system, and the property misreports it.

I could infer the answer by inspecting the list's first element, but the element types may not distinguish simple from system cleanly. So I will record the fact in a private flag, _hasSimpleCombinaison. The flag is reset to false every time the list is rebuilt and set to true only when the simple entry is added. Resetting it on rebuild matters: when choices shrink and the simple option disappears, the flag must not stay true from an earlier build. IsMultiCombinaison and other index-based logic probably need a check for the same assumption.

Tests should cover three cases. With no simple combination, index 0 must not report simple. With a simple combination, index 0 must report simple. After a rebuild that drops the simple option, index 0 must no longer report simple.